The GameInfo rules tests have grown past what their summary says they cover. Besides missions, ads and the save file, they drive skins, credits, puzzle unlocks and a full save round trip almost entirely through GameInfo setters rather than through play, and some of that overlaps with the end-to-end tests. I want this class cut back to missions, ads and a damaged save file. Each remaining test name should say exactly what it checks, so the suite stays readable and a failure points to one rule.

Today the class header promises rules for "missions, skins, ads, credits, unlocks and the save file". Most of the bulk is in four tests that barely touch the running game. Skins_UnlockInOrderForTheirCost gives credits and walks UnlockNewSkin to the last skin. CreditsAndUnlocks sets puzzle indices by hand. SaveAndLoad_EverythingComesBack calls about a dozen setters, relaunches and reads each value back. The ads test also flips SetHasNoAds. These tests check that a setter stores its value, not that the game behaves correctly.

The restart half of that is probably already covered by ServiceTests.ProgressKept_RestartBringsBackPuzzlesCreditsSettingsMissionAndHints, which solves a puzzle, changes settings, uses a hint and relaunches. Its name covers puzzles, credits, settings, mission and hints. So I am dropping the everything-comes-back half of the save test. What is left is the unreadable-file case, renamed Load_AnUnreadableFileGivesAFirstTimePlayer. It keeps writing "{ not json" into PersistentData.json, relaunching and expecting a first-time player. Skin unlocking, the aviation achievement, no-ads and the "going back keeps the last unlocked" rule then have no home in this class. I still need to check whether another test reaches them through the UI before accepting that loss, rather than assuming so.

In the time-attack test, the early block calls OnPuzzleEnd, checks that the count goes to 2, then resets the mission counter with SetMissionCounter(0). That sequence reaches into GameInfo in the middle of a scenario and then repairs the state by hand. I am taking it out, so the test starts with the mission at count 1 and goes straight to the clock and the menu pause. The name has to follow. It becomes TimeAttack_PausesInTheMenu_CountsNothingOnceFailed_RestartsOnRelaunchAndOnTheNextPuzzle, and the steps after the pause must still match each clause of that name. The ads test keeps its 120-second due rule and the reset after ResetAdTimer, and is renamed Ads_DueTwoMinutesAfterLaunchOrTheLastAd.

The same cleanup touches neighbouring classes. MenuRulesTests loses the hold-to-repeat frame-gap test, which depended on exact frame counts, and no longer needs its System.Collections.Generic import. In PuzzleRulesTests, AsyncGenerator keeps only its cancel check. Its determinism and solution-count assertions move into GeneratedPuzzleTests. That test then checks that the played board matches the regenerated puzzle and that the solution count falls within the difficulty's MinSolutions and MaxSolutions. It also checks that the next index gives a different puzzle, without relaunching. The local helpers there get inlined.

ServiceTests stops asserting the ": 1" leaderboard text and the shown count. It also moves the credits variable to where it is first read. UndoHintRulesTests stops calling HintButton.OnUseHint directly. Instead it gives 20 credits and taps HintButton and then HintCreditsButton, going through the UI the way a player would.

Edge cases are mostly about what the remaining tests still pin down. The time-attack test must still start from a save at the mission index with the training puzzles unlocked and the mission counter at 1. It must see a count of 1, a remaining time below Duration, and a pause while the menu is open. The unreadable-file test must still show a last unlocked index of 0 after launch. I will run the whole suite to confirm that nothing else referenced the removed helpers and that the renamed tests still pass.